When the EDB reader hands a recovered item onward during a scan, anything that reacts immediately and asks for that message by its ID can fail, because the reader cannot yet locate it. Every recovered message should be retrievable as soon as it is announced, so that exporting works during and after a scan.

Today, for each item, the reader first runs the switch on the item's type, which passes the built mail, contact, note and so on onward with p_edbFolder's path and container class. Only after that does it record f_edbMessageOffset in m_masterMessageOffsetHash under p_itemArray[0]. Whatever receives the item probably runs synchronously and may fetch the message by ID straight away, so that lookup misses. The same late store exists in the two sibling readers, where it sits inside the try. So if a case throws, the offset is never recorded at all. I'll move the assignment ahead of the switch in all three places, rather than patching callers to retry or defer.

Recording the offset before announcing the item is harmless even if a later case fails. The entry just points at data that is already on disk. The export test should scan a generated sample through the program. It should use extra mails that land in a folder not yet read, with enough of them that the file grows a backup catalog page. Then it should export and check that every mail comes out with its content intact.